On Android, the country code the app gets from location utilities is only correct if something remembered to copy it in from settings first. If nothing does, it comes back null. It should always reflect the device's own region, so that country-dependent behaviour works without extra setup.

Right now `LocationUtilities.GetCountryCode` just returns a public static `CountryCode` property. The comment on it says the app sets that value from its settings. That is fragile: the lookup is only correct if the app assigns the static before anyone calls it. Until then it returns null, and it can drift from what the device actually reports. I would rather derive the value on demand from `RegionInfo.CurrentRegion.TwoLetterISORegionName`, which needs `System.Globalization`. Then `GetCountryCode` is self-contained and always matches the device region. I am dropping the static property entirely rather than keeping it as an override, so there is a single source of truth.

Removing the property means any code that assigns `LocationUtilities.CountryCode` will stop compiling. That is probably in app startup or settings handling, and it needs a look so those assignments can be deleted. One edge case: on some runtimes `CurrentRegion` may be the invariant region, and the code it returns then may not be a real country. Callers should tolerate that. A test should check that `GetCountryCode` returns a non-null two-letter code equal to `RegionInfo.CurrentRegion.TwoLetterISORegionName`.